When a preview worker can't be taken out of the queue and the 30-second poll times out, only the error flag is set and m_worker stays set. EnsureItemInitialized then keeps pumping UI events while waiting for m_worker to clear, so the UI hangs. A timeout should end the wait cleanly.

Both wait paths behave the same today. When ItemPreviewResolver.Instance.DequeueItem(m_worker) returns false, they poll every 250 ms. Once the counter passes 120 they set m_bError and break out. In the other file, EnsureItemInitialized runs its wait under an endless progress display and then pumps UI events until m_worker becomes null. Normally finishedWorker is what clears it. On a timeout, nothing clears m_worker, so that pump probably never exits.

My fix is to null m_worker beside m_bError in every timeout branch. That covers the polling here and in EnsureItemInitializedNoProgress, so the existing "until m_worker is null" condition ends the wait. This is better than adding a second exit condition to the pump.

One edge case still needs a look: finishedWorker may fire late for a worker we have already dropped, and it should handle that. The comments need updating too. A test should force a worker that never leaves the queue and never finishes. It should then check that the wait returns with Error set and m_worker null.